Under Mono, FTP workers that read and save settings through the registry helper at the same time sometimes lose keys. One thread closing a key another thread still has open makes the key vanish, so settings go missing. Concurrent access must stop corrupting stored settings.

CRegistry.GetSetting and SaveSetting are static and each opens a chain of subkeys under Registry.CurrentUser, starting at "Software", then closes them. Several worker threads call these at once. On Mono the registry drops a key that another thread closes while it is still open, so interleaved open and close calls can lose data. Nothing in the class coordinates access today.

The simplest fix is to serialize every call: one private static readonly lock object in the class, with each method body's try block wrapped in a lock on it. Per-key locking or reader/writer locks would be more complex, and reads are just as dangerous because they close keys too. Registry calls are infrequent, so the contention cost is negligible. Any other code that touches these keys directly would bypass the lock; that probably needs a look. A test would have many threads repeatedly saving and reading distinct settings and then check that every value persists.